The community badge class can report a badge's description and the price that a badge box reset refunds. It cannot report what a level up costs, what community level the badge needs, or which icon it uses. Badge screens need these values from the badge table to show badges correctly.

The badge class keeps `_index` into the static per-badge lists in `CommunityGeneralLogicData`. `yig()` already reads `BadgePriceList[_index]`, and its comment says that price applies per level above the first. So the cost of one level up is the same number. I return `yig()` instead of adding a second price column that could drift from it. The required level and the icon are not loaded at all today. The loader in the data class has to parse two more columns after the formula fields. It stores them in new `BadgeRequiredLevelList` and `BadgeIconList` lists, sized like the others.

On the class I add short accessors plus readable aliases, following the existing `GetCntt` pair pattern. An index outside the loaded range would fail the same way the price lookup does today. A test should load the badge table and check that each badge's required level and icon match the values in those two columns. It should also check that the level-up cost equals the reset price.